In the object circle window, the loop that fills in the password display uses a vague local name, `num`, for each password value. The same value drives the NPC-versus-digit decision, the icon, the label and the joined digit string. Readers should be able to see at a glance what the value is. Behaviour must stay exactly the same.

The loop walks `passwordNums` by index. It pulls each entry into a local called `num`. When `isComponentOrder` is set, a value of 10 or more is an NPC: its icon goes into `GroupPasswordNPCSprite[i]` through `CDFoodPassword.NPCIconPath`. Any other value is written as text into `GroupPasswordNumberLabel[i]`, and each slot's active state is toggled to match. Otherwise the value is inserted at position `i` of `passwordNumString`. The name `num` says nothing about which of these roles it plays. I'm renaming it to `passwordNum`, matching `passwordNums` and `passwordNumString`. The other UI windows are getting the same kind of rename, for example `flag` to `isEnoughSlot` and `num` to `clickedIndex` or `step`.

This is a rename only. I'll replace every use inside the loop body and touch nothing else. The `>= 10` threshold, the slot indexing by `i`, and the `Insert` call all stay as they are. The existing comments about slot bounds and single-digit insertion still hold, so they stay too. No new name is added, and nothing outside this block should change. The one check worth doing is that the window still compiles and shows passwords the same way in both the component-order mode and the plain string mode.